The XML builder in the VB tools needs to create a DeviceTemplate from just a name, a category and a plain, untyped collection of firmware version code strings. Today the only way is to build IFwVersion objects first, which late-bound VB code cannot easily do. The tools should be able to make templates straight from the codes they read.

At present DeviceTemplate is built through a constructor that takes typed IEnumerable<IFwVersion> firmware versions plus further arguments. The VB XML builder only has a non-generic enumerable of code strings, so it has no convenient way to call that constructor. I'll add an overload that takes a System.Collections.IEnumerable of codes and chains to the existing constructor. It passes an empty string for the third argument and null for the last two, which avoids duplicating initialization. A static helper turns each code into a FwVersion with "Unknown" as its second argument. The helper needs to be static because it runs inside the constructor chain, before the instance exists.

The foreach casts each element to string, so a non-string element throws InvalidCastException. A null collection fails too, but with NullReferenceException. Both are acceptable for the tool path. The tools also get a matching Device constructor and SetNotificationSettings elsewhere. A test should check that SupportedFWVersions gives back the same codes in the same order, each with "Unknown".